In the town scene, only the hero menu's main list rows are wired so that tapping one selects the hero. The food-hero rows in the strengthening and limit break views are not wired the same way. Food heroes therefore cannot be picked, so strengthening and limit break cannot be exercised or tested.

Right now the hero menu setup takes the HallOfHeroListItemView held from heroMenu.HeroListItemPrefab and sets its Msg_SelectHero functionName to "SelectHero". It then frames the button under the row with InFrame, so the view can find the row two levels above the button. That code sits inline and serves only this one prefab. The grade-up and limit-break views each hold a FoodHeroListItemPrefab, and their rows need exactly the same wiring.

Copying the three lines twice more would invite drift. I'm moving them into a shared HeroRow(GameObject) helper in the other setup file, which also wires both food prefabs, the limit break's slots, and the result stone. This spot then just calls HeroRow, and the behaviour for the main list stays the same. Tests should check that the existing SelectHero path through "…/Frame/Msg_SelectHero" still resolves. They should also check that food rows select correctly when strengthening.